When I save a new baptism entry, an apostrophe in the church name, as in "St. Mary's", is not stored as I typed it. Baptism text should reach the database unchanged, so names with such characters are recorded correctly.

In Cls_04_Util's save path, the branch that creates a new baptism row calls Plausi_DB_Zeichen_Tab11() right before Person_Taufe_Insert(). Going by its name, that pass probably rewrites or strips characters it treats as unsafe for SQL, apostrophes included, in the tab 11 fields. If Person_Taufe_Insert already binds its values as parameters, the pass only damages legitimate input such as "St. Mary's", and the right fix is to drop the call there rather than teach it to double quotes. I still need to confirm that the insert really binds every tab 11 field. I also need to check whether other callers depend on Plausi_DB_Zeichen_Tab11 before touching the routine itself.

The test should pin the round trip. In Test_06_Person_Speichern I set tx_11_Tauf_Kirche to a value with an apostrophe and set int_Sel_TabX to 1. Then I fire Tab_Reiter_Change, answering Yes to the save dialog. Finally I read t02_Tkirche for t02_ID 2 and expect exactly "St. Mary's".